The keyword-based layout attributes call their shared helpers by several names: `CreateAttributeMapFromPairs`, `TryParseKeyword`, `TryReadNamedValue`. This makes the family inconsistent and harder to maintain. Bring this attribute in line with the unified helper names and the `IAttributeValue` value type. Its accepted keywords and expression fallback must not change.

ReferenceAreaModeAttribute builds its keyword table with `AttributeFactory.CreateAttributeMapFromPairs`. Codes 0 to 3 map to "inherit", "none", "reference-area" and, per the summary comment, "page". In Parse it calls `TryParseKeyword`, and when that fails it falls back to `ParseExpression`. Sibling attributes such as TreatAsWordSpaceAttribute use `TryReadNamedValue` for the same job, so the helpers are being consolidated. The target names are `CreateAttributeMap` and `TryReadKeyword`, and `PropertyValue` becomes an alias for `Dalronia.Xml.IAttributeValue`. I add that alias inside the namespace block, so the field type `StringKeyDictionary<PropertyValue>` stays as written and I don't have to edit every declaration.

The keyword pairs and the fallback order stay the same. The risk is a quiet change in behavior if `CreateAttributeMap` treats its argument list differently from the old factory method, so that needs a look. The other keyword attributes get the same edits. A test should check that each keyword still resolves to its matching constant and that unmatched text still goes down the expression path.